In the settings window handlers, the local variable that holds the value written to the settings file is named as if it always meant "unchecked". That is only true for the auto-change baud checkbox. For the MTK EASY checkbox it holds the checked state, so the name is wrong there. The event-args variable in the baud handler also carries a misspelled name. Please rename these locals so each name says what the value is. There should be no change in behaviour, in what is written to the file, or in what the events carry.

Two handlers build a "0"/"1" string and pass it to XMLConfig.WriteToConfigFile. The first writes under "AutoChangeBaudDis" and the second under "DisMtkEASY". In both, the string sits in a local called flagUnchecked. The baud handler sets it to "1" when chbAutoChangeEn.Checked is false, and the name happens to fit there. The MTK EASY handler sets it to "1" when chbDisMtkEASY.Checked is true. The comment in that handler even points out that this flag is stored as shown, unlike the baud one. So the name says the opposite of what that value is, and a reader trusting it would misread the logic.

I could give each handler its own precise name, such as disabledFlag and checkedFlag. But the one thing both values have in common is that they are the exact string going into the file. A shared name, storedFlag, says that without reopening the question of polarity. The comments next to each assignment already explain which state maps to "1". I also want to rename autoChbgBaudEvArgs to autoChangeBaudEvArgs, since "Chbg" looks like a typo for "Change". Its construction stays the same: Data1 is 1 when the box is cleared, and the second value is 0.

All of these are locals inside the two handlers, so no other code refers to them. The only care needed is to catch every use within each method. In the baud handler that means the declaration, both assignment branches and the WriteToConfigFile call. The event-args local is used in its construction and in args[0]. The MTK EASY handler has the same set of uses for the flag. I won't touch the XML key strings, the Invoke call, the m_SettingsWndOpen guard or the reload-before-save sequence.

Since behaviour shouldn't move, there is nothing new for a test to pin down. Still, a check of each handler would confirm the rename is safe. Clearing the auto-change box should write "1" to AutoChangeBaudDis and raise DisAutoChangeBaudEvent with Data1 of 1. Checking the MTK EASY box should write "1" to DisMtkEASY. Building the project is the main guard against a missed reference.